The TFM column selection for a group stops finding its configuration now that scan configurations describe their data with GPU data types, not the old amplitude scan type. It should pick up the group's TFM end, top or side data configuration again, so the right column drives the node.

Right now the lookup takes the first entry in tfmConfigurations whose DataType equals ScanDataType.Amplitude and whose GroupDataID matches tfmGroup.ID. With DataType now expressed as GpuDataType flags, that equality is probably never true, so tfmConfiguration comes back null. The code then falls back to the first column. That fallback hides the problem, and First() still throws when the group has no contexts. I'm switching the check to a bitmask test against TfmEndData, TfmTopData and TfmSideData, because a configuration can carry several flags and a plain equality would miss any combined value. The old comment talks about "amplitude" and should probably be reworded.

FirstOrDefault still returns the first match. If a group has more than one TFM view configuration, order decides which one wins, and I need to check that callers expect that. Other places that compare DataType against ScanDataType probably need the same treatment. A test should show that a group with only a TfmTopData configuration selects its column and not the default first one. A second case should give a configuration with no TFM flag and expect the first-column fallback.